When importing project files, several files with the same project name are grouped into one existing project for the user. If the service then rejects one file's data, the whole project is deleted, even if it already existed. One bad file can wipe out a project the user already had. Rejected imports should only remove projects that were newly created for that import.

Today SaveProjectFileToDatabase calls GetOrCreateNewProject, which reuses a project with the same name for the user. When the save step returns false, the else branch calls _projectRepository.Delete(project.Id) without any check. The save helper's catch turns every exception into false. So any failure, including a plain exception, deletes the project, whether it was just made or was found by name. The comments even say this. The cause is that the code does not know whether the project was created in this call.

Before calling GetOrCreateNewProject, I check whether _projectRepository.ReadAll(oid) already holds a project with ProjectName equal to projectNameElement.Value. I then delete only when it does not. I could change GetOrCreateNewProject to also report whether it created the project, but doing the lookup in the caller keeps that helper's signature unchanged. The two comments need updating to match. One thing still needs a look: this lookup must match the helper's own rule exactly (case, trimming), or the two could disagree.

Tests should cover both cases. A rejected save for an existing name must keep the project. A rejected save or an exception for a new name must still delete it.